The replace tests cover the ordinary file replacement but leave two checkbox options on the main form untested. One is the "置換テスト" dry-run mode, which should show results without touching files. The other is "チェックそのまま", which should keep the file list's checks after a run. A normal replacement should also clear those checks. Without tests, a regression in either option would go unnoticed.

The existing replace test searches a folder and presses CB_置換. It then checks that a.txt is rewritten, that no extra files appear in the folder, and that the first row of FG_置換一覧 holds the path, line and before/after text. It says nothing about LT_置換元ファイル一覧 after the run. In a normal run the checked items there should be cleared, so I'll assert that CheckedItems is empty in that test. That pins the default side of the option.

Then I'll add a separate test that turns on Ch_置換テスト and Ch_チェックそのまま together. It writes "two" to a.txt and replaces "two" with "2". The file content must still read "two", and the folder must hold exactly one file, so no backup or temp file is left behind. The result grid must still show "2" in column 4, because test mode is supposed to preview results, not suppress them. Exactly one checked item must remain in the file list. Combining both options in one test keeps it short. The risk is that test mode might itself affect the checks. If that turns out to matter, I can split the test later. For now, the pair of assertions documents the intended combined behaviour.